The four routines that find the earliest period whose balances still need recalculating build their intermediate year/month lists with the generic helper tuple type `lv<int, int>`. A similar commissions query elsewhere does the same with `ia<string, decimal>`. These helper pairs only carry two values briefly, so their use here adds noise and ties this code to them. I want these queries to stop depending on the helper pair types. The behaviour must stay exactly as it is: the same periods are skipped, and the same minimum end-of-month date is returned, or the same fallback when no period qualifies.

Each of the four methods queries `OC.periodos` with a different "not updated" flag: `saldoactualizado`, `saldocuentaactualizado`, `saldodocumentoactualizado` and `saldoinventarioactualizado`. It also requires `ano > 0`, and it projects every row into a new `lv<int, int>(t.ano, t.mes)` that is then materialised with `ToList()`. The code only reads the pair back in the same method, as `t.ano` and `t.mes`, to build `new DateTime(t.ano, t.mes, 1).FechaUltimoDia()` and take the `Min()`. The named pair type is therefore just a carrier that never leaves the method. An anonymous type `new { t.ano, t.mes }` with a `var` local carries the same two values. It keeps the member names the later query already uses, so nothing downstream has to change. I prefer this to a purpose-built record or a `ValueTuple` because the data lives only inside one method and nothing else needs a declared type for it.

One thing to check is the query provider. With `lv` constructed through its constructor, the projection probably already ran client-side or was supported. An anonymous-type projection is the form LINQ providers handle most reliably, so if anything this should translate at least as well. The `ToList()` stays, so the `DateTime` construction and `FechaUltimoDia()` still run in memory, as before. The `Any()` check and the else branch are untouched, so an empty result still takes the same path.

The same substitution applies to the commissions query that builds `ia<string, decimal>` from `conceptoID` and `valor`. Its later uses need a look to confirm they read properties whose names match. If any code reads positional or differently named members of `lv`/`ia`, it needs renaming. A test should pin down that each method returns the last day of the earliest flagged month, ignores periods with `ano` of zero or negative, and still follows the else branch when no period is flagged.